Each of the enums ConvertTimeType and Unit carries many alias members that are only other spellings of one underlying value. ConvertTimeType has HoursMinutesSeconds, HHMMSS and DayHourMinuteSeconds all equal to ConvertSecondsToTime, and Unit has rpm/RPM, C/CelsiusDegrees/TEMPERATURE, PCT/PERCENT, kmPerHr/mph and more. Call sites use different names for the same unit, so it is hard to see when two branches mean the same thing, and a reverse lookup such as ToString returns one name chosen arbitrarily. I want one name per value, every caller moved to that name, and the numeric values left as they are.

Today ConvertTimeType has three real members (0, 1, 2) plus eight aliases. Unit has its canonical members up to TorquePerSecond = 36, then a block labelled as names part 003 uses. Most of that block is aliases of existing members: RPM and rpm point to EngineSpeed, C and CelsiusDegrees point to Temperature, NoUnitAssigned points to NoUnit, and so on. Eleven members in the block have new values from 37 to 47. These run from GPH through DistanceInMeter, and `m` is an alias of DistanceInMeter. Because the aliases share values with the canonical members, Enum.ToString and any switch or label lookup keyed on the name can return a spelling nobody expected. Readers also cannot tell that `Unit.kmPerHr` and `Unit.VehicleSpeed` are the same thing.

I keep the canonical names and the eleven new-valued members, with their numbers unchanged. Every alias goes, including `m` and NULL. I could mark the aliases Obsolete and leave them in place, but that keeps the ambiguity in ToString and still lets new code pick any spelling. Since the values do not change, persisted integers and casts keep working. Anything that parses unit names from strings with Enum.Parse, such as config files, report data or resources keyed on the name, would break for the removed spellings, and that still needs a look. The same goes for localization keys built from unit names.

Every caller then moves to the canonical name. For example, the report code's `Unit.NoUnitAssigned` and `Unit.PCT` become NoUnit and Percent, kmPerHr becomes VehicleSpeed, C becomes Temperature, and DayHourMinuteSeconds and HoursMinutesSeconds become ConvertSecondsToTime. The build will surface any caller I miss. A test should pin the numeric values of the canonical members and of 37–47, check that every Unit and ConvertTimeType value maps to exactly one name, and confirm that ConvertDataToTime and the unit-label lookups give the same output as before for the migrated callers.